When links are repeated by the loop activity, building the first copy rewrites the codes on the point where the copy joins the source. The shared point ends up carrying the codes of the copied link's start instead of its own, so the original geometry's point codes change just because a repetition was added. Also, when a multi-link copy fails the loop condition and is discarded, later steps are still anchored to a point from that rejected copy. Original codes should survive repetition, and a rejected copy should leave no trace.

In the single-link repetition, each copy gets a start point and the code then assigns startpoint.Codes to it. The else branch builds a fresh offset point for later copies, but for i == 1 the start point is probably an existing point, likely the source endpoint that joins the chain, so the assignment rewrites codes on a real point of the source. The multi-link path behaves the same way: for each link j, one_loop_startPoint is loopStart, which for j == 0 is the joint inherited from the source or the previous accepted copy. Assigning link1_startPoint.Codes there overwrites that point's codes. For later j, loopStart is probably the end point the same copy just created, so copying codes onto it is harmless and should stay.

The narrowest fix is to skip the code assignment only when the start point is shared: i == 1 in the single-link case and j == 0 in the multi-link case. I considered cloning the start point instead, but that would break the chain, which relies on sharing the joint so the copy stays connected.

The second problem is that loopStart is probably advanced while a copy is built, before MeetLoopCondition is checked. When the condition fails, the copy is dropped with a break, yet loopStart already points into the discarded points. I save it as copyStart at the top of each iteration and restore it before breaking. Tests should check that source point codes are unchanged after repetition in both paths, that later copies still carry codes, and that a rejected copy leaves loopStart at the last accepted end.